On Linux under Mono, a hall table's bill can fail to appear after the sales screen has shown it embedded, for example after a quick sale or a private table. The bill window stays invisible or is not maximized. Also, after a payment dialog closes the bill (cash with the change screen), the next table cannot be opened. Hall table bills should always show maximized and usable.

Today, for hall tables, the code sets devSatis.TopLevel to true and hides it, because Mono shows a form as soon as TopLevel is set. It then queues a BeginInvoke that re-enables the form, calls ShowDialog, and afterwards re-enables every form in Application.OpenForms. Mono probably keeps the native child window it created while the form was embedded, so the dialog never becomes a real top-level X window and is not viewable. Toggling ShowInTaskbar twice leaves the property as it was but makes Mono recreate the handle as a new top-level window. That recreation drops the maximized state, so inside the same BeginInvoke, once the dialog is up, I set WindowState to Normal and then to Maximized. Setting Maximized alone would probably do nothing, since the form may still report that value.

When a payment dialog closes the bill, it leaves devSatis disabled. OpenForms no longer lists devSatis, so the foreach loop misses it. I re-enable devSatis directly after ShowDialog. Tests should check that a hall table opened after a quick sale is viewable to X. They should also check that a table paid through the change screen can be opened again afterwards.